The translation line reader returns some lines wrong. Byte text loses its last character when widened to UTF-16. A line next to the last one can run on to the end of the file and swallow the last line. Every line, first and last included, should read exactly, in each detected encoding.

Today byteToString sizes its output as UBound(qq) * 2 - 1 and loops only to UBound(qq) - 1, so the last input byte is never copied and each converted string comes out one character short. I will size the output at UBound(qq) * 2 + 1 and loop through UBound(qq), so every byte gets its pair. In the index lookup, after FileGet reads record ind + 1, an EOF(fp) check forces nextIDX.u to 0. But EOF is probably already true once the last real record has been read, not only after reading past it. Then the line before the last one runs to the end of the file.

I will drop that check and trust the value FileGet returns. This is probably zero when the read goes past the last record, so the existing nextIDX.u = 0 branch still handles the true last line. Whether the read past the end really gives 0 needs a check. A test should write a small three-line file in UTF-16, UTF-8 with and without a BOM, and ANSI. The lines should use multibyte characters. It should assert that both the default indexer and Isi2 return each line exactly, the last one included.